Several of the buckling reduction-factor methods declare a local axis as X and then immediately overwrite it with Z before the buckling-curve lookup. One of them even carries a comment explaining that the first assignment is pointless. The imperfection-factor helper CalcFactor_phi similarly starts Phi at zero only to replace it. These dead stores make readers wonder whether the X axis was meant to matter, and they hide the actual intent. Tidy this so each method plainly states the axis it uses and the results stay exactly the same.

Eight of the methods that compute the reduction factor X follow the same pattern. They start X at 0 and declare a SectionAxis BucklingAxis initialised to SectionAxis.X. On the very next line they reassign it to SectionAxis.Z, then build a BucklingCurve from that axis together with either section or irolled and dsd. The X value is never read. The first of these methods has a comment saying exactly that, and nothing else happens between the two assignments. CalcFactor_phi declares Phi as 0 and then overwrites it with 0.5 * (1 + Z), where Z is a * (Lamda - 0.2) + Lamda squared. Every one of these is a dead store.

The trouble is not wrong output but misleading code. Someone reading SectionAxis.X first could easily suspect a half-finished feature, or think the axis was once chosen conditionally. The comment in the first method exists only to defend a line that has no reason to be there. I want each method to say what it actually does: it uses the Z axis for the curve lookup.

One alternative the code seems to invite is turning the axis into a parameter, or choosing between X and Z somehow. That would change behaviour and the public surface of these methods, and it is a separate design question this cleanup should not answer. So I initialise BucklingAxis directly to SectionAxis.Z and drop the comment, since there is no longer an overwrite to explain. I keep the local variable rather than inlining SectionAxis.Z into the BucklingCurve constructor call, because the name documents the intent. In CalcFactor_phi I drop the Phi local and return the expression directly, keeping the Y and Z intermediates that make the formula readable. In the related Cm code I also rename the CmCalculator local from cm1 to cm, since only one instance exists in each block.

There are no edge cases in behaviour. The value passed to BucklingCurve is Z before and after, and the arithmetic in CalcFactor_phi is unchanged term for term. This includes negative slenderness, where Lamda - 0.2 goes negative, and NaN inputs. The guard on BuclCurve.A >= 0 and everything after it stay as they are. I should still check the rest of the class for the same X-then-Z pattern outside these eight methods, so the tidying is consistent, rather than assuming these are the only ones.

A test should pin the outputs rather than the structure. For CalcFactor_phi, Lamda = 0.2 gives 0.5 * (1 + 0.04) = 0.52 for any a, and a non-trivial pair of a and Lamda should match the hand-computed value. For the reduction-factor methods, I would exercise both the section and the irolled overloads with a representative profile and dsd. I would assert that X matches the value obtained with a Z-axis buckling curve, so any future accidental switch to the X axis would be caught.